Two game tests are brittle and do not follow real play. The parameter-override test pokes each obstacle editor through both its own parameter setters and its per-prefab parameter lists, when only the per-prefab lists matter. The death-series test starts a level with the counter already at 10 and expects the booster offer at once, which is not how a player reaches it. The tests should make the offer come from an actual tenth death, and the shield-or-tank check should run on the level as it is after the ad.

In the obstacle-editor test I set values through e.SetParameterValue for every index up to GetParametersCount, and then also through each ParametersList in prefabsParameters. The assertions are about prefabs, and axe.preDelay comes from the prefab parameters the scene's editor applied, so the editor-level setter loop adds nothing to what is checked. I drop it and keep only the prefabsParameters loop. Whether those editor-level methods are still used anywhere needs a look, but the test should not depend on them.

TenDeathsInASeriesOfferABoosterForAnAd opens a level with V.DeathSeries set to 10 and asserts OfferPanel straight away. Its second half then covers the real path: open with 9, call w.Die(), see the counter at 10, wait 2.1 seconds, see the panel. I fold these into one flow. After the death and the wait, the panel is up, DeathSeries is back to 0, and clicking WatchAd closes the panel. Watching the ad reloads the level, so the w I held is probably a stale worm. The withShield-xor-tank check has to read Gc.worm instead, and I note that it is the reloaded level.

The other-level case stays as it is, moved after the ad. Opening with PrevLevel 1 and DeathSeries 12 gives no panel and a series of 5. The test should pin down four things: the offer follows the tenth real death only after the delay, the counter resets when it is shown, the ad grants exactly one of shield or tank in the new level, and switching levels cuts the series to 5 without an offer.